When the MCU answers a command with an error status, the transaction layer treats it like a USB fault: it resets the connection and sends the command again. The board's own error reports should surface immediately without a resend. Only genuine USB transport failures should trigger a reconnect and retry.

Right now DoATransaction wraps PerformUSBCommunication in a bare catch. Any exception leads to ResetUSBCommunication and one resend, and a second failure propagates. That means that when the MCU itself reports an error, we tear down the USB link and send the packet again, so a command the board already rejected can be applied twice for no benefit. The fix is to tell the MCU-reported failure apart from a transport failure. It probably arrives as a CommunicationException whose message contains ": data return failed.", so I catch Exception, rethrow in that case, and keep the reset-and-retry path for everything else.

Matching on message text is brittle. A dedicated exception type would be cleaner, but that means touching the throw site, and this change stays in this one method. If the wording of that message ever changes, the check quietly stops working, so I should confirm that string against where it is thrown. I also update the comment to describe the new behaviour. A test should show that an MCU error status results in a single send with no reset, and that a USB timeout still causes exactly one reset and one resend.